The print test in HandheldSoftwareTools.Tests drives the plot-selection dialog by clicking its Print button, and then has to handle a second dialog by clicking OK. That couples the test to whatever happens after the button click. The test should only pick the plots, print to the capturing printer, close the dialog, and then check that exactly two transforms were recorded.

Right now the test registers a handler with `Dialogs.Answer(2, ...)` that expects two dialogs. For a `pfrm` it checks the plots that match open MDI children, swaps the printer in as the `PrintController` on `printDocument1`, and queues a click on the "Print" button through `BeginInvoke`. Any other dialog gets its "OK" button clicked. So the test relies on the Print button's handler, and on whatever follow-up dialog it raises, appearing in the expected order. The deferred click also makes the flow hard to follow.

I want to answer only the `pfrm` dialog with the typed `Dialogs.Answer<pfrm>` overload, which I expect exists in the helper and targets one dialog of that type; that still needs a check. Inside the handler I set the checked plots as before, assign the printer, call `Print()` on the document directly, and close the dialog. Then the second dialog never appears and its OK branch can go. The assertion still has to show that `printer.Transforms.Count` is 2, one per captured bench plot.